The report-kind enumeration has piled up aliases and loosely named extra values (PDF, PROFORMA, crA4, listado and similar) that callers pass interchangeably. That makes it unclear which kind a viewer is loading. The two receipt reports in this file, "recibos generados" and "totales de medios de pagos", should declare themselves as document listings, like the other listing screens.

In this file, both the receipts report and the payment-method totals report call CargarReporte with Reportes.TipoReporte.PDF. That value says nothing about the report's content. It sits among numbered extras at the end of TipoReporte, next to PROFORMA, crA4, grafico, listado and others. The enum is being trimmed to the meaningful kinds plus ListaPrecios, ListadoComprobantes, Barcode and RELACIONAR_DATOS. Once that happens PDF no longer exists, and these calls would not compile.

Both reports are listings of generated receipts or their totals, so ListadoComprobantes is the right kind. It is the same choice I'm making for the remitos, presupuestos, pedidos and documentos listings. I considered keeping a dedicated kind per listing, but the enum is dropping ListadoRemitos and ListadoDocumentosGeneradosAgrupados for exactly that reason. The second argument, IntConstants.Get(197708) and IntConstants.Get(197772), stays as it is. Anything in the viewer that branches on the kind should probably be checked, so that ListadoComprobantes lands in the same path PDF used to. A test should load each report and confirm it renders under the new kind.